The quantity report gets round footings and round columns wrong whenever they sit away from the drawing origin. Their shuttering comes out far too large. The outer walls' front and back internal plastering also looks wrong, since it seems to come from the wall's thickness rather than its length. An error partway through measuring quietly cuts off every later item and floor, with no sign anything went wrong. We want round outlines measured across their real diameter, wall faces measured by their length, and any failure reported. The bill of quantities must agree with what the report measures.

For a round footing, and in the same way for a round column, the report takes the first two vertex pairs of the outline and computes the side as the square root of (x2 + x3)² plus (y2 + y3)². That is the distance from the origin to the sum of the two points, not the distance between them. It only looks right when the outline starts at the origin. A footing drawn from (10, 10) to (11, 10) gets a side of roughly 29 instead of 1. That side then feeds 2π × (side ÷ 2) × h1 for Footing Shuttering, and the same formula for the column shuttering row, so the error carries straight into the area. The fix is to take the difference of the coordinates, which gives the chord between the two points, in both places.

I could compute the diameter from the stored area or perimeter on the polyline row instead. But the row text and the Shape column are already built around this two-point reading, so correcting the subtraction keeps the printed formula honest and changes the least.

The outer wall's internal plastering rows for Front and Back put ewrow.L in the length column, yet their quantity is ewrow.B times the storey height. B is the wall's thickness, so those faces come out far too small. They should be measured as length times height. The Left and Right rows subtract B × height as deductions, and I'll leave them as they are. The comment above the big try block says an exception silently ends measuring for the remaining items and floors. I want it to tell the user instead, because a half-filled report that looks complete is worse than one that admits it stopped. Rows already added still stay in rptSch, and the IPC_BOQ and viewer setup still run. How exactly that gets surfaced still needs a look.

The test fixture has to grow to reach these paths. I'll add a round footing C2 one unit across at (10.5, 10) and a footing C3 whose volume is given directly (TA 1, Vol 0.5). I'll also add a round column C5 0.4 across at (10.2, 10) on G (+0), with its column row carrying the Circle shape, and a 4 × 5 slab on the Plinth storey. The round pieces sit well away from the origin on purpose, since the old formula happens to work at the origin.

The test should pin Footing Shuttering for C2 at π × 1 × 0.45 and Column Shuttering Area for C5 at π × 0.4 × 3.15. The outer wall E1 should show exactly two Internal Plastering rows of 12.75 (5 × 2.55), and the roof plastering row for RF1 should be 4.2. Beyond single rows, I want the bill from WebReport to agree with the report. I'll split each report row on " | " and sum the quantities for a given storey and item. Then I'll check that the matching bill descriptions on the same Activity add to the same totals: footing formwork, column formwork and internal plaster.

Footing concrete should total 0.648 plus the round footing's area times 0.45 plus the given 0.5. That confirms the volume-given footing uses its stated volume. The plinth slab's concrete bed, 20 × 0.1, should read 2 in the volumes report and 2 in the bill under Foundation. Whether the bill side already behaves this way for the plinth and the volume-given footing still needs checking against the bill code. The test will tell me where it doesn't.